On the user form, renaming a user without entering a password does not reliably raise the "username changed, password required" prompt (message frmUser_10). Also, the default language picked in the combo may not be saved, even when the language field is shown. Both checks should follow what the user sees, so renamed users get a password and language choices are stored.

The validation compares _typUser.Username with _typUser._OrigUsername. At this point the object probably still holds the loaded name, because the edits are copied into it later, in the block that sets RestrictWarehouses, _IsSuperUser and DefaultLanguageID. So a rename goes unnoticed. Comparing txtUsername.Text.Trim with _OrigUsername checks what the user actually typed. The Trim means padding alone does not count as a rename. The comparison is probably still case-sensitive, so a change only in case will still prompt.

On save, the SHOW_DEFAULT_LANGUAGE test compares against clsYesNoVar.GetValue with ReturnTypes.GetReturnValue. The load-time test that decides whether cmbLanguage is visible compares against ReturnTypes.ID, and other classes are moving their yes/no checks to ReturnTypes.ID too. Using ID on save makes both tests agree, so a visible combo is saved through Languages(SelectedIndex + 1). Tests should cover three cases. A rename with an empty password shows frmUser_10 and moves focus to txtPassword. An unchanged name with surrounding spaces passes. With the setting on Yes, the chosen language ID is stored.